The unqualified name Task in the async proxy delegate declarations under RENVADEX.Core.SOAP.Remedy.DATA, and in Task.Run calls elsewhere, can resolve to something other than System.Threading.Tasks.Task. That makes the build ambiguous or wrong. These delegates should unambiguously return the framework's Task type.

In this namespace the async proxy delegates InputMapping11AsyncProxy, InputMapping12AsyncProxy and InputMapping1AsyncProxy are declared as returning plain Task. The name depends on what is in scope. If another type called Task is visible, the compiler either reports an ambiguous reference or binds to the wrong type. Probably a type with that name is reachable in or near the RENVADEX namespaces. One method in the AR code is already declared as System.Threading.Tasks.Task, which suggests the short name is not reliable there.

I could add a using alias per file. But spelling out System.Threading.Tasks.Task at each use is explicit, local, and doesn't depend on using directives. So I'm qualifying the return type of every async proxy delegate in the DATA, CTM, CHG and AP namespaces, and every Task.Run call in the AR code. Behaviour stays the same. A test only needs to confirm the project compiles and that these delegate types return System.Threading.Tasks.Task.